The data-access objects disagree on which connection status means "the database is usable". This file tests for DATABASE_OK, while its siblings test for OK, DATABASE_AVAILABLE, INITIALIZED or MASTER_CONNECTED. The remote-DB status enumeration now names the usable state as CONNECTED. Until every check uses that value, CheckDB, the job-settings lookup and GetCurrentJobID probably do not build against it. If they did, they would still skip their queries on a good connection. All of them should query exactly when the connection is usable.

In this file, three places open a remote DB through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb. They are CheckDB, which writes the JobType row; the job-settings method, which first calls GetCurrentJobID; and GetCurrentJobID itself. Each runs its SQL only when remoteDB.Status equals InfraRemoteDB.InfraEnumStatus.DATABASE_OK. Other files compare against their own member names for the same idea, so the status enumeration is probably meant to have one value for a usable connection, CONNECTED. DATABASE_OK is likely not a member of it at all.

I am replacing the three comparisons with CONNECTED rather than adding back an alias value for each old name. A single member is easier to reason about, and it matches what the sibling files are moving to. The qualifier InfraRemoteDB.InfraEnumStatus has to resolve to the Infrastructure.InfraRemoteDB namespace. I am adding a using alias for that namespace so it resolves that way, as other files in this group do, instead of writing out the full name at every call. The unusable branch stays as it is. The CheckDB comment notes that when the connection is not OK nothing is written and the method still reports OK. I am not changing that, but the comment's wording should still read correctly after the rename.

Every other caller that still names an old member needs the same rename. Those spread across the project and still need a look. A test should pin down two cases. With the factory returning a CONNECTED database, CheckDB issues its UPDATE and GetCurrentJobID runs its query. With any other status, neither runs.